The texture-conversion and chunk-reading code in the archive tool is hard to follow because several locals have names that say nothing about their contents. The three pieces of the texconv command line are called parameter1, parameter2 and parameter3. The 32-bit value read ahead of each compressed chunk is called numSizes in one loop and formWorks in the other, and both names are misleading. I want these locals renamed so each name says what it holds, and the two parallel code paths should use the same names. Behaviour must stay exactly the same.

There are two places where a DDS texture is converted with texconv.exe. One is nested under a tree node and builds its output folder from tNode.Parent.Parent.Parent.Text. The other writes straight into arxForm.tempDir. Both build the command line from three strings. The first is the fixed options "-fl 9.1 -px ". The second is the quoted output-path prefix ending in "dx9_", which is set after declaration. The third is " -f BC3_UNORM" followed by the quoted ddsPath. The third string captures ddsPath before ddsPath is reassigned to the converted file's path. So the input argument still points at the original file while later code uses the dx9_ copy. Naming these parameter1/2/3 hides that ordering. I'll call them optionArgs, prefixArg and inputArgs so the role of each is obvious.

In the two decompression loops, each chunk starts by reading an Int32 before the compSizes[ctr] bytes. One loop stores it in numSizes and the other in formWorks. Neither value is used in what I can see, and neither name fits. The value sits in front of the chunk, so chunkPrefix is the honest name, and using it in both loops shows they parse the same layout. I'm not dropping the ReadInt32 call or discarding its result without a variable. The read must stay because it advances the stream. Keeping a named local documents that those four bytes exist. I won't guess at a more specific meaning such as a size, since nothing here shows it.

Edge cases: the renames must not change string concatenation order or spacing. optionArgs ends with a space, prefixArg is quoted, and inputArgs begins with a space. ddsPath must still be read into inputArgs before it is reassigned. The new names must not clash with other locals in the same scopes. I still need to check the enclosing methods for that, and confirm that nothing later in those methods refers to numSizes or formWorks.

No other file needs to change because these are all method locals. For a test, I'd check that the arguments string passed to texconv is byte-for-byte what it was for both code paths. I'd also check that extracting an archive with compressed and uncompressed chunks gives identical output, which confirms the stream position still advances by four bytes per chunk.